Assigning an array to a slice of itself through the generated slice-assignment wrappers gives wrong results. A negative step reverses the whole array no matter what start and length say, and a non-negative step leaves the array unchanged. A call like a[1::2] = a should instead behave like ordinary slice assignment with the source's original contents. This needs fixing across all the generated array wrappers so self-assignment is consistent and correct.

Right now, when selfValue and srcValue are the same reference, the code never goes into the normal enumeration path. For step < 0 it calls Array.Reverse on the whole array and ignores start and length. For any other step it writes each element back onto itself, which does nothing. That is only right for full-array cases such as a[::-1] = a or a[:] = a. Any partial or strided slice gives the wrong answer. The special case exists because reading the source while writing into it would corrupt the read. The simple fix is to snapshot the source: when the references match, I replace srcValue with (TypeToolStyleInfo[])selfValue.Clone(). Then I turn the else-if into a plain if, so the copy flows through the same enumeration and length checks as any other source. A shallow clone is enough, since it is only the slots that get overwritten, not the element objects. That approach is simpler and more general than deriving index math for each case of the step.

The same edit is needed in every generated array wrapper: ShapeSegment, ColorRangeHsl, TiffDataType, Shape, PointF and the others. Tests should cover a[::-1] = a, a[:] = a, and a partial strided self-assignment. That last case now goes through the existing length handling, so it probably fails or succeeds exactly as it would for a separate array of the same length.